The TJB computation library no longer builds. Its calls that read a single value from the database pass the result variable in a way that the shared helper does not accept, so every such call site fails to compile. These include the lookups of the next tjb and hlb ids, the sbfl setting, the dehlb quantity, the tjid/id lookup by name, and the gcf sortid. The library must build against the helper as it is now, and every call must still return the same value it did before. Nothing in the results should change.

Right now this file calls Common.m_lngGetStringBySQL in seven places and passes the string result as an out argument. The targets are tjbid and hlbid when a table is first set up, zlgcl for the sbfl setting, gcl1 inside the material loop, tjidss and tjbfc in the name lookup, and uuid just before the Cost_tj_gcf insert. The helper in Common probably declares that last parameter as ref, not out. That fits the other partial files of ComputeTJB1, whose calls have the same mismatch, so I treat this as a project-wide signature mismatch and not a bug in this file.

The fix is to pass those arguments with ref, so the call sites match the helper. I could change the helper back to out instead, but the helper is shared and probably used by other callers that already pass ref. Changing it would spread the break to them. Adapting this library to the helper is the smaller and more contained change. I don't want to add a wrapper either, because that would only hide the mismatch.

Switching to ref adds a compile-time rule: each variable must be definitely assigned before the call. zlgcl is initialised to an empty string just above its use. tjbid and hlbid are probably fields of the partial class ComputeTJB1, which count as assigned. The other partial files still declare xmid, gcid, tjb, hlb, cjb, tjbid, hlbid and tjbsorid, and I need to remove those duplicate declarations so each field is declared exactly once across the class. The same applies to the EscapeSql helper that is repeated in another partial file, and to using directives for namespaces the project no longer references. For the locals gcl1, tjidss, tjbfc and uuid, I still need to check that each one is initialised where it is declared. Any that is not needs an empty-string initialiser, or the build will still fail.

The edge case that matters is a query that returns no row. With out, the helper had to write something on every path. With ref, it may leave the incoming value as it was. That matters most for gcl1, which is read repeatedly inside the material loop. If the helper leaves it unchanged on an empty result, a quantity from an earlier material could carry into the next one, where before the missing row meant zero and the material was skipped. I need to check how the helper behaves on an empty result set. If it does not clear the value, I should reset gcl1 before each lookup so the existing skip-on-zero logic still works. The same check applies to tjidss. The comment already notes that an empty tjidss produces invalid SQL in the second query. Switching to ref should leave that unchanged, so I'll keep the initial value the lookup starts from as it is.

The other files also need the same out-to-ref change at their calls to the helper. Examples are dxzjfid, fyxs, sortid, mbid, tjbsor, bjxsv and id. The removed using directives and duplicate members must not leave any reference unresolved. I'll rebuild the whole project to confirm.

For tests, the first check is simply that the library compiles. After that, a test against a small database should confirm that tjbid and hlbid come back as the current maximum id plus one, and that uuid becomes max(sortid)+1 of Cost_tj_gcf. It should also confirm that a material with no Cost_tj_dehlb row, or a zero gcl, is still skipped even when the previous material had a non-zero quantity. Finally, the name lookup should return the expected tjid and id for a known mc.